The scene-building helper has grown features that no scene builder needs any more. Pool hands back the prefab even though callers now ignore it. Fill has two overloads that do the same job. Blank-value creation has a special case for Transform. Value conversion can turn a list into a typed array, which was only used to pass arrays through Set. I want the helper trimmed to what the builders actually use. Scenes should build exactly as before, and the code should be easier to read and keep in step with its callers.

Today Pool registers a pool with FastPoolManager.CreatePool and returns the prefab. Fill(Component) just forwards to Fill(Component, params string[]) with an empty array. The blank-value factory returns a child's transform for Transform fields before it reaches the general Component branch. Convert has a branch that builds an array of the target element type from any IList, converting each element recursively. These look like leftovers from callers that have gone away. The garage no longer pools its guns, and it no longer passes the myAnimationIcon array through Set. The battle builder's tank table is now plain int arrays rather than a struct.

I'll make Pool void. I'll keep only the params overload of Fill, since a call with no names binds to it with an empty array and behaves as before, and I'll merge the two doc comments into one that mentions _except. I'll drop the IList-to-array branch in Convert, and with it the System.Collections import, because nothing else in this file needs IList. I prefer deleting these outright to keeping them "just in case": code nobody calls still has to be kept correct. Any remaining Set call that passes an array of a different element type than the field should fall through to System.Convert.ChangeType and probably fail loudly, so I still need to check that no caller depends on that.

The Transform case is the delicate one. Without it, a Transform field reaches the typeof(Component) branch, and I still have to confirm that branch handles Transform, or that no filled class has a serialized Transform field left null. All Pool callers must stop using a return value, which the other builders already do. A test should build each scene and check that Fill leaves no serialized reference null outside the excepted names, and that the pools exist under their ids.